When a patient-specific zip entry is converted to another version, it loses its link to the patient. After ConvertToVersion("1_0"), the entry should still belong to that patient, still read back its list, and report the version it was converted to.

The constructor that takes a patient builds moRegex from REGEX_PATTERN_PATIENT and calls SetVersion(LatestVersion, poPatient). The patient id is then used and dropped. During conversion, the code calls TryGetList and then the plain SetVersion(ptVersion), which probably rebuilds the entry name without the patient part. The converted entry then no longer matches the patient pattern, so later reads for that patient fail or find nothing.

I'll keep the patient as a nullable Guid field, set in the patient constructor. At conversion, I'll pick the SetVersion overload that takes the patient when one is stored, and the plain one when not, so entries that have no patient behave as before. I still need to check the other calls to SetVersion for the same gap. A test should convert a patient's event entry to "1_0", then check that TryGetList succeeds, that ExtractCurrentVersion returns "1_0", and that the count matches.